When a bullet-effect skill action is interrupted before its effect assets finish loading, the load callback still runs afterwards and spawns the bullet effects as if the skill were still playing. An interrupted action should stay dead and not spawn visuals later.

Right now OnPlay resets m_curTime and starts loading the effect assets through the battle's AssetLoader, and LoadCallBack later builds the effect objects from the attacker and the loaded assets. Interrupt resets the timer, calls OnRelease and sets m_finish, but nothing stops a callback that is still pending. So if the skill is cut off mid-load, LoadCallBack probably still creates m_efObj1/m_efObj2 after the release, leaving orphaned effects that nothing cleans up.

I'll keep a per-play flag that Interrupt sets and OnPlay clears, and have LoadCallBack return early when it is set. I could check m_finish instead, but that probably also becomes true on normal completion, so I'd rather not tie the two meanings together. Clearing the flag in OnPlay matters because the action is likely reused. A test should interrupt before the load completes, then fire the callback and confirm no effect objects are created. A replay after an interrupt should still spawn them.